The mini-game code is hard to read in two places. In the reward-bracket loop, the variable holding the difficulty GUID is called `newDifficulty`, which makes it sound like a new difficulty setting rather than an identifier to match against. The lock progress calculation also carries redundant nested casts and parentheses. The goal is clearer code that behaves exactly as it does now.

Inside the loop over `RewardBracket`, a switch on `difficulty` turns the enum into one of three GUID strings. Each `SubCategory` whose "Difficulty" prop differs from that string is skipped. The local is named `newDifficulty`, but nothing about it is new. It is just the ID for the current difficulty, so `difficultyID` says what it is. For a value outside Easy, Medium and Hard it stays empty, as before, and entries whose "Difficulty" prop is not empty are skipped. The rename touches the declaration, the three switch cases and the comparison, and nothing else.

The progress line computes one minus the time left divided by the full lock duration, then formats the result with "0%". The outer `(float)` wraps an expression that is already a float division, and the extra parentheses hide the intent. I drop them. A cast binds tighter than division, so the result is the same. The comment about a zero divisor when the lock is under a minute still holds, and I am not changing that behavior here; it may need separate attention. Companion cleanups in the push and metrics code follow the same pattern. A test only needs to confirm that the difficulty filtering and the progress percentage are unchanged, for example the 75% case with 15 of 60 minutes left.